The monthly climate diagram, with temperatures or solar radiation per month, can only be drawn in one fixed form. It always sits at the same spot, is always 12 wide, uses the picture font for its month labels and draws thin curves. Its values always come from the climate table itself. The passive house report needs this same diagram at its own position and size, with its own fonts, label spacing, line thickness and legend. Its temperature curves must also show the values the passive house case was actually calculated with, so that the report and the calculation agree.

Right now CreateOutputGraph takes only the predefined output, the temperature-or-radiation switch and the grid height. Everything else is hard-coded. The diagram is created at 2.0, 0.22 with a width of 12.0, and the month labels are exchanged using enumFont.Bild. Every curve is added with thickness 0.1. Every value, both for the min/max scan and for the plotted points, comes from getVal(r, m). When coTemperature is set, rows 0 to 3 are shown. Otherwise rows from 4 up to CountRows are shown.

The report needs to place the diagram itself, so position, width, height, label font, description font, label distance, curve thickness and legend placement all have to be parameters. The temperature values also have to be swappable. A passive case holds its own monthly arrays: ambient temperature input, dew point, sky temperature and ground temperature. Those are what the calculation used, so when a case is given they should win over the table values.

I don't want to copy the whole plotting body for the report. I'll move it into a private builder that takes X, Y, width, grid height, label font, thickness and an optional passive case, and returns the Output_Diagram. The existing CreateOutputGraph keeps its exact behaviour by calling the builder with 2.0, 0.22, 12.0, enumFont.Bild, 0.1 and no case. A new public overload calls the same builder. It then sets enumfontDescriptions_ and distLabels on the returned diagram and calls MakeLegend_ with xLegend, a top of 0.1, the remaining width (width - xLegend) and dYLegend per row. Setting those report-only properties afterwards keeps the builder's signature small. It also means the existing caller doesn't have to learn about fonts or legends it never used.

Value lookup goes through one small helper. For rows below 4 with a case present, it picks the case array in the order ambient, dew point, sky, ground. That order must match the table's row order for rows 0 to 3, and I should confirm it does. Otherwise it falls back to getVal. The helper has to be used in both places: the min/max scan and the curve points. If only the points used it, the axis could be scaled to table values while the curves drew case values, and those could fall outside the axis. Radiation rows (4 and up) always use getVal, even with a case. The existing NaN skip stays in place, and so does the min > max fallback to 0..1. If a case array is null, the helper falls back to getVal for that row. If an array is shorter than 12, indexing would fail. The case arrays are probably always monthly with 12 entries, but that is worth a look.

The passive namespace type c_passive now has to be reachable from this file. The report code that calls the new overload lives elsewhere and needs to pass the case in. The other compile fixes around this work, such as unit ids and extra boolean arguments on existing calls, are separate and don't touch this logic.

A test should check two things. First, the old overload still produces a diagram at 2.0/0.22, 12 wide, with 0.1-thick curves and Bild labels. Second, with a passive case whose temperatures differ from the table, the temperature diagram plots the case values and scales its y-range from them. With the same case, the radiation diagram should still use the table values. It's also worth checking that the legend lands at xLegend with width minus xLegend.